Console commands that press a button on another menu page (fight, the challenge commands, buying the shop's special offer, the clan commands) press it while the page is still scrolling into place. When the scroll lands, the menu resets its pages and closes what the press opened. Presses should come after the page has landed, as a player's tap would.

At present "fight" calls menu.ScrollToBattlePage and then battleScreen.TryStartBattle on the same frame. The challenge command calls ScrollToChallengesPage and then joins or opens info straight away. The scroll only starts the swipe. Landing (MainMenuUI.OnCanvasScrollComplete, probably) resets the pages afterwards, so a popup or flow that the press opened gets torn down. Waiting inside the command isn't possible because it runs synchronously on the engine thread. So each scroll goes through a shared Swipe helper instead. It scrolls, and if the scroll position isn't yet on currentTierPage, it throws a Swiping exception. The runner catches that and re-posts the whole line once the page has landed, giving up on waiting after a bounded number of frames. When the page is already there, Swipe returns at once and the command carries on unchanged.

Rerunning the whole line means anything before the scroll runs twice, such as RequireMenu and argument parsing. That is fine as long as nothing before the swipe has side effects. In buyoffer the card is looked up first, and that lookup should stay side-effect free. The same switch is needed in the shop and clan helpers. A test should check that "fight" issued from another page starts the battle only after landing, that a challenge info popup stays open afterwards, and that a command run on the current page needs no extra frame.